The user controls that edit menu items keep a DataTable field named DTcolorSelect. It actually holds the item's properties from Select_TProperties, not a colour selection. The misleading name makes the editing code harder to follow. The field should be renamed in both controls so the name matches its content.

In the edit branch, after SetEdit, the control calls propertyClass.Select_TProperties with the tree GUID from txb_Tree_Guid and CurrentLangAdmin. It stores the result in the class-level DTcolorSelect field and binds GridView1 to it. The name suggests a colour picker, probably a leftover from copied code. Anyone reading this branch has to work out that the table is the property list. A sibling control declares and fills the same field the same way, so I'll rename it in both to PropTable. That keeps the two consistent.

This is a pure rename, so behaviour should stay the same. I still need to search each class for any other reads of the field, in grid events or save handlers, since a missed one breaks the build. I'm not touching the second Select_TProperties call that only counts columns. Reusing PropTable for it would change how many queries run, and that belongs in a separate change. The test is simply that both controls compile and the grid still shows the same rows when editing.